When none of an animation's sprites can be found on the sprite sheet, the component still tries to map a first frame at setup and keeps trying to advance frames every Update. It should quietly show nothing and skip animating, instead of misbehaving on an empty animation.

Update only returns early when animActive is null. An active animation whose frameCount is zero, because none of its sprites were found, still goes on to the frame-advance logic. Frame stepping with no frames probably ends up indexing an empty collection or wrapping by zero. At the end of setup, MapSpriteFromFrame(frame1) runs unconditionally. frame1 is never filled in when no animation yields a frame, so it maps a default or stale value. There is already a frame1Set flag in the surrounding setup code, so I'll use it to guard that call rather than compare frame1 against a default.

In Update I'll widen the early return to cover frameCount < 1. I'm guarding there instead of inside each frame-lookup path, so every later step can assume at least one frame exists. A test should build an animation whose sprite names all miss. It should then check that setup maps nothing, and that Update runs without error and without changing the sprite. A second case should check that a one-frame animation still maps and updates normally.